The app can't read its data sources when it runs under Mono on Linux. The Excel and Access ODBC drivers don't exist there, so an SQLite ODBC driver gets registered under their names instead. That driver ignores the Dbq= path, and OdbcConnection.GetSchema throws under Mono. As a result, listing tables and columns fails. Table and field discovery should work on Linux and stay unchanged on Windows.

getConnectionString builds "Driver={...};Dbq=location" for both the Excel and the Access paths. The Excel path also carries ReadOnly=false, because the used marker gets written back into the sheet. The SQLite ODBC driver standing in for both drivers on Linux doesn't read Dbq. It expects Database=, and without NoCreat=1 it would quietly create an empty file for a bad path instead of failing. I'll append Database=location and NoCreat=1 to both strings and keep Dbq and ReadOnly=false. The real Windows drivers should probably ignore the unknown keys, though I still need to check that on Windows. I'm choosing appended keys over a platform branch so that one connection string serves both platforms. I also need to keep the Excel string's existing "; " separator formatting intact.

The other failure is that conn.GetSchema("Tables") and conn.GetSchema("Columns") throw under Mono. I'll route both calls through a small helper that asks the driver directly, and I'll leave the row handling untouched. That means the helper has to return DataTables with the same column names the callers read, at least TABLE_NAME and whatever the column loop reads next, which I need to look up. The stub driver and the helper live elsewhere. Tests should pin down that the helper returns the expected tables and columns from a SQLite file, and that a missing path fails rather than creating a database.